When one slot machine is built on top of another machine's base builder, the social jackpot components come already registered under the base machine's dependency name. The derived machine needs them under its own name. Today there is no simple way to move the whole social jackpot set from one name to another without registering it twice or editing the base builder. We want a single bootstrapper call that does this, so derived machines wire their jackpot correctly.

The existing extension registers four named components under a single socialJackpotDependencyConstant: SocialJackpotAnotherPlayerWinComponent, SocialJackpotBetUpdateComponent, SocialJackpotPanelUpdateRangesInitComponent and SocialJackpotTickingLifetimeComponent. A machine that reuses another machine's base builder inherits those registrations under the base machine's name. Calling the add method again with the new name would probably create duplicate components rather than move the existing ones. The bootstrapper already has ReplaceNamedComponent, taking an old type, a new type, an old name and a new name. So I'll write a companion extension that takes both constants and chains four replacements, keeping each type and changing only the name.

The list has to match the add method exactly. If a component is added there later and not here, it stays under the old name without any error. Derived machine builders that currently work around this need updating to call the new extension. I still need to check how ReplaceNamedComponent behaves when nothing is registered under the old name. A test should build a bootstrapper with the base name, apply the rename, and check that all four components resolve under the new name and none remain under the old one.